Solo mode misbehaves in a few setups. A manager that is enabled on start never begins cycling its sets when asked to. Keys without audio break the key sort and the clip assignment. A manager with no sets configured freezes the game when a set starts. Solo mode should cycle sets, skip keys without audio, and never hang.

The early return in StartSoloSet checks only gameObject.activeSelf. When m_OnStartEnabledManager has already made the object active, the call returns without starting the set, so nothing ever cycles. I want the guard to mean "a set is already running", so it should also require m_SoloSetCR to be non-null. This keeps the documented "does nothing if already running" behaviour. Separately, SoloSetCoroutine loops with while(true) around a foreach over m_PianoKeySets. With an empty array nothing inside ever yields, and the main thread hangs. Bounding the outer loop on m_PianoKeySets.Length > 0 lets an empty configuration end at once and keeps the non-empty case unchanged.

Keys whose m_Audio is null cause two problems. The sort comparator returns 1 whenever lhs lacks audio, even when rhs lacks it too. That comparison is inconsistent, and Array.Sort can reject it or order things wrongly. Returning 0 when both sides lack audio fixes this and still pushes such keys to the end. In the clip assignment, m_Audio.onPressClip would throw for those keys, so I skip them there. Tests should cover a manager enabled on start with an audio-less key, checking that each set's clip lands on time. They should also show that StartSoloSet with no sets returns promptly and leaves the object active.